Several fight effects in skills do not behave as intended. MP is not set when a fight starts. The MP recovery buff changes the base attribute and does not go into the bonus. Shield buffs do not reach the fighter's live shield. The ball-count effect always adds one, whatever value it is given. These should apply correctly so that skill effects act as designed.

StartFight resets hp from attribute.hp times hpBound, but it never sets mp. Whatever mp held before carries into the new fight, and it is never set from attribute.mp. In the buff switch, "MPRecoverySpeed" writes to attribute.mpSpeed while the other buffs there write to attributePlus. That makes the bonus change the base stat, which is inconsistent. "shield" adds to attributePlus.shield, but the live shield value is what absorbs damage, so I apply the change to shield directly. I clamp it with Mathf.Max so that a negative addValue cannot push it below zero.

The ball-count method takes a parameter v but increments ballNum by one, so I add v instead. It still adds a report entry for each weapon. Other places that read attributePlus.shield or attributePlus.mpSpeed probably need a check. Tests should pin down that mp equals attribute.mp after StartFight, that the shield is never negative, and that ballNum goes up by exactly v.